ShapeGeometry no longer builds against the rest of the drawing code. It reads a PathBuilder's native path the wrong way, and the black-window check's colour type names are ambiguous. It should compile again and behave exactly as before, since the check-menu renderer relies on that check.

The path helper casts the handle to PathBuilder and calls NativePath() as a method. PathBuilder probably exposes the native path as a property now, so the call no longer compiles. I only need property access there. The null-handle guard in front of it stays as it is, so a null handle still gives a null path rather than a failed cast.

IsWindowColorBlack uses bare Color and SystemColors. Inside a class that derives from ColorIndexes, Color probably resolves to something other than System.Drawing.Color, and the unqualified names become ambiguous. A using alias at the top could fix this, but it would change how every other Color in the file resolves. So I fully qualify just these two names, which matches how the new check-mark drawing in CheckMenuRenderer spells out System.Drawing.SystemColors. The logic stays strict: only R, G and B all zero count as black, so near-black stays "not black".

A test should pin down that a null handle yields null and that only pure black returns true.